Logging levels are spelled several ways across the codebase: Exception, DETAIL, COMMUNICATION, Information, Verbose, DEBUG, ERROR. That makes severity hard to read, filter and keep consistent. Call sites should use one small, consistently named set of levels. Each message should map to a fitting one.

In this file, the catch for System.Net.CookieException traces "A cookie answered on the response ... could not be set" under id itgenhwc010 at LoggingLevel.Exception. The comment says a malformed cookie does not fail the call. The exception is caught and the code continues without the cookie, so Error fits better as the severity. The diagnostic argument and the ExceptionHandlingTags still carry the exception detail, so the message text, id, diagnostic and tags stay as they are. Only the level changes. The sibling handler for itgenhwc007, "could not be stored", gets the same treatment so the two cookie paths stay consistent.

This is part of a wider move to one set of names: Debug, Info, Error. The other call sites map onto it. Information becomes Info. DETAIL, Verbose and COMMUNICATION become Debug. The old uppercase DEBUG and ERROR become Debug and Error, and that includes the default parameter value in HandleException. Once no callers remain, the old enum members can probably go, but any sink that filters by level name, and any configuration that lists level names, still needs a look. A test should pin down that a CookieException here is logged at Error with id itgenhwc010 and that the response handling still completes.